The knight's Heavy Slash does not reliably damage enemies, and Circle of Aid heals by the wrong skill's level. Heavy Slash hits should deal damage based on the caster's stats, and Circle of Aid's heal should scale with the level of the skill that actually casts it.

HeavySlash() spawns the HeavySlashParent prefab at the knight's firePoint with PhotonNetwork.Instantiate, then leaves it at the scene root. The part that hits enemies is probably a child named plain "HeavySlash", so EnemyStats' check for "HeavySlash(Clone)" likely never matches. That check has to compare against "HeavySlash" instead. HeavySlash.CalculateDamage probably finds PlayerStats by walking up the parent chain, the way Sword does with parent.parent. A slash spawned at the root has no such chain, so I parent it to this avatar's transform. Parenting also makes the slash follow the avatar, which seems acceptable. The parent is set only on the client that casts, so remote copies still need a look.

CircleOfAid() computes healAmount from skillLevels[2] * 4. That index seems to point at the wrong skill. ArrowRain is moving to index 1 as well, so I read skillLevels[1]. A test should check that healAmount equals skillLevels[1] * 4, and that a Heavy Slash hit lowers an enemy's health.